The UI test suite has grown overlapping tests and scattered helpers, which makes it slower to run and harder to maintain. One test here checks again that a user's saved rights control which tabs login enables. I want that redundant check gone, so each behaviour is covered once.

RightsSavedForAUserAreTheOnesTheLoginEnables deletes and re-inserts a user row with the fixed ID 'CLERK' in EBILL_USERS. It sets the rights flags directly, logs in without the automatic login, and asserts which of Sales_page, Service_page, Parts_Page and AccountsPage are enabled. It does not go through a rights-saving screen, so despite its name it only tests how login maps flags to tabs. That mapping is probably exercised already wherever rights are saved and a login follows, and I need to confirm this before I drop it. The fixed 'CLERK' ID is also a risk, because other tests build unique IDs such as "SL" + u, and a shared row can clash with them.

I am removing the test rather than moving it to a unique ID, because keeping it would still duplicate coverage. The other test in the class, which checks that groupBox10 is visible, stays as it is. The same cleanup moves the workbook builders into a shared helper, uses the typed viewer, and logs in earlier in the cancel-privilege test. After this, the remaining tests must still pin down that the rights flags decide which tabs are enabled at login.